The two max-value helpers, ComputeMaxValueAllowed-style and ComputeMaxFrequencyAllowed, carry explicit double casts on UInt32.MaxValue and UInt16.MaxValue that add noise and trigger redundant-cast warnings. Clean them up so the code reads plainly without changing any computed bound, such as 655.35 for a 0.01 factor.

Both helpers multiply a type's maximum, UInt32.MaxValue or UInt16.MaxValue, by Math.Round of the parameter's DecimalFactor at Math.Abs(DecimalFactorLevel) digits, and cast the maximum to double first. The method returns double, so DecimalFactor is probably a double and Math.Round hands back a double. In that case C# already promotes the unsigned integer to double when it is multiplied, so the cast does nothing. Dropping it gives the same arithmetic and the same results.

I am only removing the casts, not adding a local or reshaping the expression, so the change stays small. One thing to confirm: if DecimalFactor were decimal, the product would be decimal and would not convert implicitly to double, so it would not compile. The build will catch that. Both maximums convert to double exactly. A test should pin 65535 × 0.01 to 655.35 and check the uint case the same way.